The DataRow constructors in the model classes write their NULL fallbacks for integer columns as `(int)0`. The cast does nothing, because the literal 0 is already an int, and it clutters every line of field loading. This includes the constructor of Tb_PrjPlaySalePolicyLicApiTwolevel. Please clean this up so the integer fallbacks read as a plain 0, matching the other model constructors in the project. The cleanup is wanted because these constructors are read often when tracing how rows map to objects. Loading behaviour must stay exactly the same, including what NULL turns into and which column types are accepted.

Each integer field in the Tb_PrjPlaySalePolicyLicApiTwolevel(DataRow) constructor is set by checking dr.IsNull on the column. If the value is NULL it falls back to `(int)0`; otherwise it unboxes with `(int)dr[...]`. The affected fields are f_Id, f_PrjPlaySalePolicyId, f_PrjPlaySalePolicyCodeId, f_CodeIdApi, f_PrjPlayId, f_OrganId and f_PPrjPlaySalePolicyId. The cast on the literal is pure noise: 0 is already an int, and the other branch of the conditional is an int, so the expression type is int either way. Nothing is wrong at runtime. The issue is only readability, and the same pattern repeats across the sibling model classes being tidied at the same time.

I am keeping the rest of each line exactly as it is. The `(int)dr[...]` unbox on the other branch stays. It needs the column to come back as a boxed int, and swapping it for something like Convert.ToInt32 would quietly change which column types are accepted. That is a behaviour change, not a cleanup. For the same reason I am leaving the non-integer lines alone. The string fields fall back to string.Empty. The bool fields fall back to `false`, which could be simplified further, but that is out of scope. f_EditDate falls back to DateTime.Now on NULL, and I am not touching that either. Elsewhere some byte columns use Convert.ToByte(0) as the fallback. I leave those as they are, because a bare 0 on the byte side would make the conditional an int, which does not compile into a byte field.

On edge cases: a NULL column still yields 0, and a non-NULL int still unboxes to the same value. A column of another numeric type still throws InvalidCastException. A missing column still makes IsNull throw ArgumentException. The generated IL should be identical, since the compiler folds the constant cast away.

The same edit applies to the other model constructors that use the `(int)0` pattern, and it is worth grepping the project for any remaining occurrences. A test only needs to pin down that behaviour is unchanged. Build a DataTable with these columns and check two cases: all-NULL rows produce 0 in every integer property, and set values round-trip unchanged.